The skill pool manager and the object tracer component now go by different type names: GoeSkillPoolManager and GoeObjectTracer2. The particle skill element still refers to the old Briteren names for both, so it no longer lines up with the rest of the skill system. It needs to use the new names so the project compiles and particle effects keep registering, fading out and linking to their targets as before.

Today the particle element goes through BriterenSkillPoolManager.Instance in two places. In OnDestroy it runs a fade-out on each tracked effect, guarded by a null check on the instance. In the unlink loop it releases each effect's tracer. When it spawns an effect that is not in world space, it fetches a BriterenObjectTracer2 from it to link the effect to a target. The pool manager and tracer are being renamed across the codebase. BriterenParticleManager and the sibling elements (the Ex particle, sphere hit and area target elements) switch to GoeSkillPoolManager and GoeObjectTracer2. This file has to follow, or it references types that no longer exist.

This is a type rename, not a behaviour change. BriterenParticleManager keeps its name, and so does BriterenObjectPoolManager, so those stay. The null guard in OnDestroy stays as it is. The unlink loop has no guard and should be left that way rather than reworked while I'm here. Serialized references and prefabs that use the tracer probably need a check in the editor, since RequireComponent attributes elsewhere now name the new tracer type. A useful test spawns a linked particle, destroys the element, and confirms that fade-out and unlink still reach the manager.